Several local names mislead readers. In ParseIdentity, the match for the "Firmware Rev:" field is called deviceRev. In the upload code, UploadResults parameters are called "session", and exception variables get ad hoc names. Rename them to say what they hold, with no change in behaviour.

In ParseIdentity the regex that captures the "Firmware Rev:" value is stored in deviceRev. Its value then becomes the second argument of DeviceIdentity, falling back to "unknown" when the match fails. The name suggests a hardware or device revision, but the value is the firmware revision. Renaming it to firmwareRev ties the variable to the label it parses. I also realign the serial declaration next to it. The serial check, the InvalidDataException message and the fallback stay exactly as they are.

The same clean-up covers the upload path. In TusUploader.UploadAllAsync and UploadRunner.RunAsync, the UploadResults parameter becomes results instead of session. In UploadPipeline, retrySession becomes retryResults. Catch variables such as rex and mex become plain ex, and found2 in DeviceWatcher becomes located. All of these are local variables or parameters, so callers are unaffected unless some call site passes arguments by name; that still needs a grep. Existing parsing tests should keep passing unchanged. A test feeding a response without a firmware line should still produce "unknown".